The spreadsheet-populating methods in this class fail silently. When a query, a conversion or the tree selection goes wrong, the empty catch blocks swallow the exception, and the user sees a sheet with only the header or partial data and no hint of why.

Also, PopCalenderDays is the only method here that does not clear the sheet before writing. Rows from an earlier, longer result stay below the new ones and look like real deleted records.

Errors should be reported to the user, and the calendar-days view should show only the current result.

Right now every populate method wraps its work in a try whose catch is an empty statement, written as catch { ; } in various spacings. BeginUpdate is released either in a finally block or, in one method, by an EndUpdate placed after the try/catch. The failure cases are real. In PopCalenderDays, a null TV.SelectedNode or node text shorter than 23 characters makes the Substring line throw, and SQL or value conversions can throw in any of these methods. In each case the user gets an incomplete sheet with no explanation. PopCalenderDays also writes the header into row 0 and then data rows without clearing mWS first, unlike its siblings, so stale cells from a previous selection survive below the new rows.

For reporting, I'll catch Exception and show ex.Message in a MessageBox. This is a WinForms app and these methods already take a TreeView and a SpreadsheetControl, so a message box fits. Rethrowing would push handling onto every caller, and I'd have to check what each caller does. Logging alone would leave the user just as confused. I'm keeping catch-all rather than narrowing to SqlException, because NullReferenceException and ArgumentOutOfRangeException from the node text are exactly the cases the user needs to hear about. The message box appears inside the try/catch, before EndUpdate runs. In the methods with a finally, EndUpdate still runs after the box closes. The method where EndUpdate sits after the try/catch still reaches it, because the catch handles everything, so I only reword its comment from "swallows" to "handles".

For the stale-rows problem, I'll call mWS.GetUsedRange().Clear() right after BeginUpdate in PopCalenderDays, before the header is written, matching what the comment says the other methods do. Clearing before the header means a failed query leaves only the header. That is what the updated comment on the Substring line will describe, and it is better than leaving a mix of old data and a new header. The XML summary for PopCalenderDays also needs updating, since it currently documents the no-clear behaviour as a quirk.

Tests should pin down three things. First, running PopCalenderDays with a long result and then a shorter one leaves no rows beyond the second result. Second, a null SelectedNode or too-short node text produces one error message and a header-only sheet. Third, after any failure the document is no longer in an update batch, so the control redraws. Because MessageBox is modal, automated tests will probably need to run interactively or be checked by hand.